When the player's car hits a traffic car during the highway chase, it only gets renamed. It keeps its velocity and the player can keep driving it. A crash should stop the car dead and ignore further driving input, so the crash reads as final until the try-again flow takes over.

Right now OnCollisionEnter handles a hit on anything carrying enemycarMovement by renaming the object to "playerCrashed". The doc comment says camfollow watches for that name. Nothing else changes. The rigidbody keeps its velocity, so the car slides on. Update's driving branch is gated only on camfollow.GameStartNow, lvlcomplete.winneris being "none", and the SpeedometerDallelix stall and stopped-for-help flags, so acceleration input still applies.

I'll zero rigidbody.velocity at the moment of the crash. I'll also add name != "playerCrashed" to the same Update condition. That reuses the existing crash marker and needs no new flag. Zeroing velocity alone isn't enough, because the next Update would push the car forward again. Blocking Update alone isn't enough either, because the car would keep its momentum. I'll update the doc comment so it says the car stops. The thief branch stays as it is. A test should drive into a traffic car while holding accelerate, then check that the name is "playerCrashed" and that the car stays stopped over the following frames.